The launcher refuses a D2RLoader pin whose download address is plain http on anything other than loopback. It also refuses to open a sign-in page that is not http or https. Both refusals get in the way of legitimate setups. The downloader should accept any absolute address the pin supplies, and reject only malformed or relative ones. The browser step should open whatever sign-in address it is given.

Today `DownloadAsync` does two things before it issues the request. It parses the pin's url as an absolute Uri, and it accepts it only if the scheme is https, or http when `LauncherApiClient.IsLoopback` agrees. That second condition is the only reason this install-side class depends on the Api namespace. It also makes the refusal text "is not an https address" cover what are really two different failures. I am dropping the scheme condition entirely rather than widening the loopback rule, because this layer should not be deciding which transports a pin may use. Where that policy now belongs still needs a look across the project. Once the condition goes, the Api using goes with it. The refusal stays `RefusalCode.LoaderPin`, but its wording becomes "is not an absolute address" so it names the one thing still checked. `SystemBrowserUserAgent` gets the matching treatment: its http/https guard on the authorize url goes away, while the dry-run refusal and the cancellation check stay.

For schemes `HttpClient` cannot handle, `GetAsync` will probably throw its own exception. I need to check how callers surface that. Tests should cover three cases. A relative url still raises `LauncherRefusalException` with `LoaderPin` and the new message. A plain http non-loopback address now reaches the request. The `maxBytes` limit still holds.